In `createInvoiceLines`, the line counter variable is misspelled as `sorszlam` when it should be `sorszam` (Hungarian for "serial number"). The typo makes the code harder to read and search, and it invites mistakes when someone later edits the line-numbering logic for storno and modifying invoices. Please correct the spelling everywhere the counter is used, with no change to the generated invoice XML.

The method keeps a running counter that starts at 1 and is incremented after each item in `szamla.Tetelek` is turned into a `line` element. The counter feeds the `lineNumber` element. For storno invoices it also feeds the `lineNumberReference` as `szamla.Tetelek.Count` plus the counter. For modifying invoices the reference is `szamla.EredetiTetelSzam` plus the counter. The variable is named `sorszlam`, which looks like a slip for `sorszam`. Nothing is broken functionally. The misspelling just makes the numbering logic harder to read and to grep for, and that logic is already subtle because the Modosito branch overwrites the storno reference when both flags are set.

The fix is a pure rename, applied to every occurrence in this method: the declaration, the two reference computations, the `lineNumber` element and the increment. The counter is a local, so nothing outside the method can refer to it. A compile confirms no occurrence was missed. I am deliberately not touching the order of the storno and modify branches or anything else about the numbering, so the output XML should stay byte-for-byte the same. Any existing test that builds invoice lines for normal, storno and modifying invoices should pass unchanged. If such tests exist, they should check that line numbers start at 1 and that the references are offset by the item count or by the original item count.